Online history sync on the device info page misbehaves once it is over. After a sync finishes or fails, the "sync data" progress text keeps coming back whenever the device link drops. Devices without online verification can also end up in that progress state. If reading the Gen5 history log throws, the worker thread dies, the failure is not logged, and the page never learns the sync ended. The status-polling thread also keeps running after the page goes away. The progress text should appear only while an online sync is actually running. A failed sync should be logged and treated as finished, and polling should stop when the page is disposed.

The status thread loops over the link state. On the branch where `devicecommunicationstatus` is shown, it hides `SyncDataWait` and sets `commstats` whenever `SyncCompleted` is false. On the other branch it shows `SyncDataWait` again whenever `commstats` is set. As the existing comment already admits, `commstats` is never reset. So once the flag is set, every later pass through the other branch brings the progress text back, even long after the sync has finished. The first branch also checks only `SyncCompleted`, not `IsOnlineMV`. That means a device that never starts an online sync, and so never completes one, still gets `commstats` set and the text toggled.

`SyncGen5HistoryData` runs on a worker thread and has no exception handling apart from the inner try around the discarded `FinalAssemblyNumber` read. Any failure in the `LastMVRunIndexNumber` `ReadValue`, `SetDataLogIndex`, `SyncGen5Data`, the report saves or the device-definition lookup escapes the thread entry point. When that happens, `SyncCompleted` is never set, `HideCommunicationsStatus` is never reached and nothing is logged. The page stays in the "syncing" state, and the status thread keeps treating the sync as in progress.

For the status loop, I'd rather gate on the state that actually matters than reset `commstats`. I'll require `IsOnlineMV && !SyncCompleted` before arming the flag, and `commstats && !SyncCompleted` before re-showing the text. That keeps the existing flag and its meaning. It also stops the text from reappearing after completion, with no need to hunt down every place the flag might need clearing.

For the worker, I'll wrap the whole body in one try/catch that logs through `Log.Error` in the same format as `HideCommunicationsStatus`. `SyncCompleted = true` goes after the catch so it is set on both the success and the failure path. I'm not catching per slot: one bad read means the meter session is suspect, and continuing around a 20-slot ring would just repeat the error. The inner try around the discarded `FinalAssemblyNumber` read stays as it is.

Two edge cases follow from this. When an exception is caught, the data-log index is not written back to `ChangedIndex`, so the meter may be left on a different run. The `ViewPreviousButtonResults` enabling and the `HideCommunicationsStatus` call are skipped as well. Because of that, the status thread needs another way to end. Devices without online sync never call `HideCommunicationsStatus` at all, so the same gap applies to them.

I'll make the mediator implement `IDisposable` and abort `Communicationstatuscheck` in `Dispose`. Before relying on this, I still need to check several things:
- that the thread is always created before `Dispose` can run;
- what `Abort` does on a thread that has already ended or was already stopped by `HideCommunicationsStatus`;
- whether the widget framework actually calls `Dispose` on mediators. That needs a look, and if it doesn't, the owner has to.

Tests should pin down the following:
- With `IsOnlineMV` false, the status loop never sets `commstats` and never shows `SyncDataWait`.
- After `SyncCompleted` becomes true, flipping the link state no longer brings the text back.
- A `SyncGen5Data` that throws mid-loop still leaves `SyncCompleted` true and logs one error entry.
- A normal run still restores the log index and logs the restore status.
- Disposing the mediator ends the status thread, both before and after a sync.